Drifting a block to a new location sometimes leaves its neighbours' accessibility and population-density changes wrong. When the positive and negative ACC changes of a modifier cancel out, nothing is written to the target block, even though individual entries changed. The "new" and "old" accessible-block sets also seem reversed, so gains are booked as losses. In addition, some mode/job/duration combinations have no ACC slot, and setting a value for them can throw. Modifiers should write whenever any entry changes, classify new and old blocks correctly, and quietly skip combinations that have no slot.

Today the write to the target block depends on `modifier.PopulationDensityChange != 0 || modifier.AccValuesChange.Sum() != 0`. The comment even admits that offsetting changes skip the write. That is wrong, because `AccValuesChange` holds one entry per ACC index, and a +3 in one slot and a −3 in another are two real changes. I'll switch the check to `AccValuesChange.Any(x => x != 0)`, which matches the intent of "some change is non-zero", and shorten the comment. A test should build a modifier whose ACC changes sum to zero but are not all zero, and check that `ApplyToBlock` runs.

The two callers of `Utility.CompareList` unpack the tuple as (common, onlyInB, onlyInA). The code that follows treats `onlyInA` as the new blocks and `onlyInB` as the old ones. If `CompareList` returns (onlyInA, onlyInB, common), which is what I believe it does but should confirm in Utility, then the current names put the common blocks into the "new" bucket and the A-only blocks into "common". Reordering the names to (onlyInA, onlyInB, common) fixes both `UpdatePopulationDensityChange` and the ACC update without touching Utility or any other caller. Changing Utility instead could break other callers. Because A is the old list and B is the block's current list, I also need to check that the "newBlocks = onlyInA" comments still describe what the code does. A test with disjoint and overlapping old and new lists should pin down which population totals end up in each bucket.

Finally, `SetAccValuesChangeByMD` indexes `AccValuesChange` with the result of `Key.ParseACCIndex` without any check. I'll return early when the index is negative or at least `AccValuesChange.Length`, treating that as "no ACC slot". A sentinel such as −1 probably signals an unmapped combination, but I should look at `ParseACCIndex` to confirm. A test should call it with an unmapped combination and check that nothing throws and the array is unchanged.